The dialogue panel tracks the previous choice in a conversation in a field named `op`. The name says nothing about its purpose, so the branching logic is hard to read. Give the field a descriptive name, with the behaviour left exactly as it is.

The private int `op` holds the index of the previous choice. It starts at -1, and Say resets it to -1 when a conversation begins. In the choice handler, if it is not -1, mSelectIndex becomes op * 2 + index, and then op is set to the current index. The doc comment already explains this, but the bare name `op` reads like "operation" or "option" at the point of use. A reader has to scroll up to the declaration to follow the branching arithmetic. I'm renaming it to `prevChoice`, which matches the summary comment and makes "previous*2 + current" self-evident where it is computed.

This is a pure rename. The field is private, so the only references are in this class: the declaration, the reset in Say, and the check and assignment in the choice handler. The -1 sentinel, the arithmetic and the order of operations all stay the same. The handler still reads the old value before overwriting it. No test needs to change. Any existing test of mSelectIndex after two choices, such as first choice 1 then 0 giving 2, should still pass.